The test host's scripted pointer commands never signal the start or end of a drag. A "drag" only sends Drag events and a "release" only sends PointerUp. Anything that reacts to a drag beginning or ending, like the ship store's scroll snapping to a ship, cannot be driven or tested through scripted commands. Scripted drags should behave like real ones.

Today the "drag" command finds the element, moves the pointer with the button held, and fires only EventTriggerType.Drag on it. The "release" command sets the pointer up and fires only PointerUp. A handler that records where a drag started, or settles something when it ends, never runs. The ship scroll needs both: it captures the start pointer and content x on BeginDrag, and snaps on EndDrag.

I'll keep one static field holding the element a drag is in progress on. On "drag", if that element differs from the current target, I fire BeginDrag first and remember the target, so repeated drag commands send only one begin. On "release", after PointerUp, I fire EndDrag only if the released element is the dragged one. Then I clear the field, so a plain press and release sends no EndDrag. A drag that moves to a different element begins a new drag without ending the old one. That is acceptable for scripts. A test should drag the scroll, check that the content follows the pointer, then release and check that it snaps and selects the next ship.